A link configured as the UA_CSTA PBX type cannot open SIP sessions for its devices. The CSTA-over-SIP provider only handles the CstaSip and CstaSipEndPoint families, so UA_CSTA devices never get a session, and monitoring and call control fail. UA_CSTA devices should open sessions the same way registered SIP endpoints do.

Today OpenSipSession only acts when m_pbxType is CstaSip, CstaSipTls, CstaSipEndPoint or CstaSipEndPointTls. For any other type, including UA_CSTA, it skips the trace and session setup. Inside, the endpoint branch looks up the device's registered dialog through getSipRegisterDialogByDevice instead of sending a fresh INVITE. A UA_CSTA device registers as a user agent, so it behaves like an endpoint and should take that branch, not the SendSipInvite path.

I add UA_CSTA to the outer guard and to the endpoint branch. I leave the plain CstaSip branch alone. Other parts have to agree for this to work. The protocol subtype for UA_CSTA must map to CSTAECMAWS. The start switch must launch Start_UACSTA for it. PDU building must treat it like eCSTAXmlTSAPI. The SIP handler must keep the dialog open after INFO answers and raise their content as events. A test should check that a UA_CSTA device with a registered dialog opens its session through that dialog, and that the CstaSip path behaves as before.